The type that represents one node in the tree of guillotine cut lines carries the name CutNode2. The name says nothing about what the type holds, and the trailing "2" hints at an older or parallel variant that does not exist. That confuses anyone reading the sheet-cutting code, the segment collection, or the optimizer base fields. The type needs a descriptive name that says it is a cut-line node, applied consistently across the project. Behaviour must stay exactly the same.

The cutting code builds a tree of cut-line nodes today. CreateCut turns a Segment into a node with scaled Start and End coordinates. LinkCuts walks mergedCutLines and chains the nodes together. BuildSheetCuts produces the tree for one NodeChain, and the per-sheet loop attaches that tree under the sheet's node through GetLast().SetFirstChild. The type behind all of this is CutNode2. It also holds static sheet state: Widths, Heights, HorizontalTrim, CurrentIndex, HeightOffset and WidthOffset, plus GetCurrentHeight and GetCurrentWidth. SegmentCollection reads and writes that state. The name tells a reader none of this.

I'm renaming the type to CutLineNode. It is a pure rename with no change to logic. I considered leaving the old name as an alias or a thin subclass. I rejected that because two names for one type would keep the confusion alive, and a subclass would make the static members ambiguous. A clean rename lets the compiler find every use.

The declaration itself must change, and so must every reference: return types and locals in this file, every method signature and static access in SegmentCollection, and the protected rootCut, currentCut and previousCut fields in the optimizer base class. Other files that mention CutNode2 probably exist and still need a search. That includes any spot that builds the type by name, such as reflection or serialization, which the compiler would not catch. No numeric path changes, so the existing tests should pass unchanged. A useful regression check is to compare the cut output and sheet sizes for a known layout before and after the rename and confirm they are identical.